The "build" test command sets a player's structure template and starts building at once, with no frame passing between. That is unlike a real key or click. So a move's ghost left by a right click can still catch the new build, and tests miss that. The pick should behave as real input does.

Right now the build command in the host finds the named player and gets their PlayerBuilder. It sets StructureTemplate. Then it either calls _StartBuilding for the local player, or raycasts from the camera centre to set _buildPlacement. All of that happens in one step. A player can't pick from the build menu and have placement begin in the same frame, so this skips whatever the game and our mod do in the frame between. The case I care about is "click right" to leave a move ghost, then "build Host Storage Hut" right away. The mod's move state could still be set up when the new template arrives. Running one frame through FrameLoop.RunFrame right after the template is set treats the pick as input, like "key" and "click" do. I'm doing that here rather than asking every test to put "frame 1" before each build.

The test should cover this. Move the Watchtower, start a second move, right-click out of it, and build a Storage Hut elsewhere. The Watchtower should stay put and the HUD should still show only one "Moved Watchtower." line. The Storage Hut positions assert probably needs to include the new hut. The extra frame may change timing for existing build steps, so the other tests that use "build" should still get a look.